Closing the data display window leaves UDP port 30315 held by its client, so reopening the window or starting another listener fails until the process exits. Closing the window should release the port by itself and end the receive loop quietly, without errors.

Today the form's constructor starts an asynchronous receive loop through discover_device_by_udp_service, but nothing ever closes udpClient. The socket therefore outlives the window and keeps port 30315 bound. The test helpers work around this by reaching into the private udpClient field and closing it before closing the form. The fix belongs in the form: I subscribe to FormClosed and close udpClient there. I prefer that to a public release method or to Dispose, because every way of closing the window then frees the port, and callers need do nothing.

Closing the client completes the pending BeginReceive. The callback then runs on a thread-pool thread, and EndReceive throws. Depending on timing this is ObjectDisposedException or SocketException. I catch exactly those two around EndReceive and return, so the closed form gets no Invoke and no new receive starts. Tests should close the form through its normal Close call, without the reflection helper. They should then check that no exception escapes and that a new display window can bind the port again.